The business layer no longer compiles. In CopyFileItemsToSource, the calls to DataAccessSecurity.CheckListForTDFX and RestrictDofAccessAsync have no comma between the file-id array and requestorId. The same mistake sits in several other access-check calls across the business classes. Until these are fixed nothing builds, and the copy, move and delete operations that depend on these checks cannot ship.

In CopyFileItemsToSource, the four access checks each filter items by FileType, project the FileIds to an array, and pass that array along with requestorId. CheckSOFAccess and CheckFolderAccess are written correctly. The timetable call (CheckListForTDFX) and the daily-organiser call (RestrictDofAccessAsync) have `.ToArray() requestorId` with no separator, and C# rejects that. The intent is clear from the two correct sibling calls and from the existing comment saying these checks throw if the requestor lacks access. So the fix is to add the missing comma, not to reshape the calls.

I keep the change to punctuation only. The order of the checks, the filtering and the arguments stay the same, and the comment's promise that the checks throw on missing access still holds. The same typo appears in the delete, copy-with-new-name and move paths, and in the archive and room code that calls CheckTimetablesArchiveAccess, CheckListForTDFX and CheckTDArchivesAccessAsync. Those files need the identical fix or the project still won't build. A full solution build is the real check. Beyond that, a test should confirm that a requestor without timetable or daily-organiser access gets an exception before CopyFileItemsToSource copies anything.